The DataModelMesh class is hard to read because many of its locals have meaningless names such as flag, num, num2, num3, array, array2, list, boundary2, edge2, fileInfo2 and fileStream2. These names hide what the values mean: whether base data loaded, which vertex an outline walk is on, which bytes are PNG data and which are serialized metadata. Please give these locals descriptive names throughout the class, and drop a redundant null-then-assign in GetBaseData. Behaviour must stay exactly the same, including file formats, outline fragment contents and the conditions that set isBaseDataLoaded.

Today DataModelMesh does its work through locals whose names carry no meaning. In DoDeserializeBase a bool called flag starts true. It drops to false when the incoming data is handled in a way that means base data should not count as loaded, and also in one SimpleMesh branch. Only if it is still true at the end does isBaseDataLoaded get set. In GetBaseData a different flag means "a .msh file or a Resources fallback was found", and it is also the return value. The two methods use one name for two unrelated ideas, and the name says neither. That is the real problem: a reader has to trace every assignment to learn what the variable stands for.

The worst case is the outline extraction. For meshes that are not Maker3D, ExtractOutline walks manifold edges. It starts a list with one vertex. It extends forward by finding an edge whose vertexIndex[0] matches the current vertex, then extends backward by matching vertexIndex[1] and inserting at the front. Here num is the current vertex, list is the loop being built, flag means "we extended this pass", and num2 and num3 count the edge position used by RemoveAt. I will name these vertex, loop, extended and edgeIndex. The backward pass can reuse edgeIndex and edge as names, because each is scoped inside its own do block. In ExtractOutlineFromText I will rename num, num2 and num3 to pointCount, nextIndex and fragmentLength, and boundary2 to boundary. The earlier foreach over outlines[0] has already ended, so the name does not clash. pointCount and fragmentLength are computed but never read. I will keep them as they are, because removing them is a separate decision from renaming, and the brief here is a pure readability change.

The byte buffers get names based on their contents. fileBytes holds what is read from the .msh file. pngBytes holds texture data, both loaded and encoded. metadataBytes and baseBytes hold what is written in the save path, and the second FileInfo and FileStream become baseFileInfo and baseFileStream. In the clone path the arrays become fragment and fragmentCopy. The tag-stripping index becomes tagIndex, and the float array passed to RageCurve becomes widths, since that matches the parameter it fills.

I considered a larger restructure. Examples are pulling the file read and write into helpers, or replacing the manual copy loop with Clone. I chose not to. Those would change structure and make review harder, and the brief asks that behaviour stays identical. The only non-rename is folding "TextAsset textAsset = null;" followed by an assignment into one initializing declaration. That is semantically the same.

There are edge cases to check while renaming. I must not shadow an outer name. The renamed edge in the second loop is fine because the first foreach has closed. The renamed boundary is fine for the same reason. I must also keep the assignment order to extended and vertex exactly as it is, so the remove-during-foreach-then-break pattern stays valid. The comment on that pattern keeps its meaning. The condition "if (baseDataLoaded) isBaseDataLoaded = true" is unchanged in effect. Nothing outside this class should depend on these names, because they are all locals. No other file needs to change.

A test should pin down behaviour, not names. It should check that ExtractOutlineFromText with boundaries of 4 and 3 points yields [0..3] and [4..6]. It should check that the Maker3D path with 80 vertices yields [0..9]. It should check that a closed triangle-strip outline produces the same loop order as before. GetBaseData should return true whenever found is true, and set isBaseDataLoaded only when found and deserializeNow are both true. Saving and then reloading a mesh should give identical .msh and .mshmeta bytes.